Tapping Quit in the level's pause dialog ends the level immediately as lost. A stray touch throws away the whole attempt. Quitting should first ask for confirmation. OK loses the level as it does now. Cancel returns to the pause dialog with the level still suspended, and from there Back resumes play normally. The level tests should cover both paths.

Right now MonoLevelPauseDialog.QuitCallBack calls levelManager.EndLevel(false) directly, so there is no confirmation step. I'll send it to a new method on LevelManagerV2 instead. That method hides the pause dialog and instantiates a quit dialog from a new InLevelUIData path. Its OK ends the level lost. Its cancel calls Pause again.

That reuse causes a problem. Pause calls SuspendState unconditionally. A second suspend while already in StateSuspended would probably overwrite the saved pre-pause state, and Resume would then restore "suspended" instead of running. So Pause should only suspend when _currentState isn't already StateSuspended. I prefer this to having cancel call _pauseDialog.Show directly, because Pause already handles creating the dialog when it is missing.

The shared LevelSupport.Quit helper is used by other tests. It needs to tap the quit dialog's OK too, and it should wait for that dialog to be active first, since the dialog grows in. The test should check these things:
- While the quit dialog is up, the pause dialog is hidden and the level is neither running nor finished.
- Cancel destroys the quit dialog and brings back the pause dialog with the level still not running.
- Back then resumes the level into its running state.
- The final quit still reports the failed finish with pass equal to LevelFinishPacket.FirstIndex and reaches the end page.